The test scene only wires the game's ad window in as GameController's spcmWindPref, and the mission screen has no ad window at all. Without it, the end-of-mission interstitial after being shot down can't be exercised. The mission screen needs the game's own ad window too, built the way the game expects, so tests can check that the interstitial shows only when the remote switch allows it.

Right now AdWindow builds a canvas with an AdMessage on it and puts the title label and close button directly under the root. Then it deactivates the whole root. That works as a prefab handed to spcmWindPref. But the mission screen will call AdWindow() and keep the result in the scene, so a deactivated root would leave the AdMessage component inactive too. AdMessage has a window field, and the game probably toggles that rather than the root.

So I'm adding an "AdPanel" child under the root, assigning it to ad.window, and parenting the title and close button to it. Only the panel gets hidden, and the root with its AdMessage stays live. I'll update the summary to mention both uses. The test I have in mind dives into the ground twice. On the first dive the remote switch is off, and no interstitial should appear. On the second it's on, and I expect "Interstitial shown and closed (android-test-end-interstitial)" with no empty "banner shown ()". I still need to confirm the spcmWindPref path keeps working with the active root.